The first-recharge gift panel builds its reward entries with `BagType.ETM_PROP` as the drop type. Other reward panels use different sources for the same value, such as `DropType`, `AddItemType`, `Const.ITEM_TYPE` and `ItemDropType`. The reward display code reads `ItemDrop.type` to decide how to present each entry, so these inconsistent sources risk items being shown or classified wrongly. The first-recharge gift rewards should be tagged with the same canonical reward drop type that the shared reward structure defines for items. That way this panel agrees with every other reward-producing screen.

In this panel, each `ItemDrop` added to the `CommonReward` gets its `type` from `(int)BagType.ETM_PROP`. This happens once for the single item built from `itemId`/`itemNum` and once for each of the five configured rewards, `reward_1` through `reward_5`. `BagType` looks like an inventory/bag categorization, not a reward drop categorization. Whatever consumes `ItemDrop.type` probably compares it against the reward's own drop enum. That comparison only works if the two integer values happen to coincide. I can't rely on that, and it is fragile even if they do today.

The right source is the enum that lives on `CommonReward` itself, `CommonReward.Drop_Type`. Its `Drop_Item` member is the item category. This is a project-wide cleanup, and the same swap is going into the daily recharge panel, the limited-time buy panel, the military win panel, the carnival reward item, and a loader in `Core`. In those places, equipment entries move to `Drop_Equip`. Here every entry is a plain item, so `Drop_Item` covers all six sites. I'm not adding a helper or a local constant. Each initializer stays an explicit cast, which matches the other panels and keeps the call sites greppable.

Everything else in these initializers stays the same. The `num` field still clamps negative configured counts to zero with the `>= 0 ? value : 0` check, and `itemId` still comes straight from the config fields. The conditions that guard whether each reward slot is added are untouched. I should still look at whether `BagType.ETM_PROP` and `Drop_Type.Drop_Item` map to the same integer. If they do, this is behavior-neutral for existing data. If they don't, the displayed icon or the click-through behavior may change, which is the intended fix.

A test should build the first-recharge reward from a config with a mix of set and unset reward slots and a negative count. It should assert three things. Every resulting `ItemDrop.type` equals `(int)CommonReward.Drop_Type.Drop_Item`. Negative counts come out as zero. The number of entries matches the configured slots. Any remaining uses of `BagType` for reward construction elsewhere still need a look.